Saying "give it to me" or "hand it to me" to a bot that is holding something does not get it to bring the item over. Only the shorter "give me" and "hand me" phrasings work. These natural phrasings should count as a bring order, just like the short forms.

The hand-order parser tries each kind in a fixed order: Toss, then Bring, then Keep, then Use. Each test looks for a set of phrases with `Has`. Bring knows "bring", "give me", "fetch", "get me" and "hand me". When someone says "give it to me", the words "give" and "me" are split by "it to", so none of the Bring phrases match. No Toss, Keep or Use phrase matches either, so `how` probably stays null and the bot does nothing with the item. "hand it to me" fails the same way. I could loosen the matching to check for "give" and "me" apart, but that risks catching other sentences. Adding the two exact phrases to the Bring list is narrow and clear.

Toss is still checked first, so "pass it to me" stays a throw, as the comment intends. The two new phrases contain no Toss word, so they reach Bring. A test should say "<bot> give it to me" to a bot holding something and check that the log shows "<bot>: bringing you what it holds".